The stage-stack lookup method on the layout stage stack is named `VwA`, which says nothing about what it does. Call sites in the orthogonal layout, series-parallel layout and other layouts are hard to read and review. The lookup of a stage by its type should have a plain, descriptive name, so that code configuring and exposing layout stages reads clearly.

In this orthogonal layout file the stage stack is queried through `LayoutStages.VwA<T>()`. The constructor-time configuration uses it to fetch `GenericLabeling`, `ParallelEdgeRouter`, `SelfLoopRouter` and `GroupHidingStage` and set their options. The `e2Y0` and `ComponentLayout` property getters and `GetLabelingStage` use it too. The call returns the stage of the requested type. The name is opaque, so I am renaming the lookup to `Get<T>()`, the obvious verb for a typed retrieval from the stack. The setters still go through `VwY<T>(value)`, and I am leaving them alone here. I want to keep this step a pure rename with no change in behaviour. The properties stay `[NotNull]`, and the values assigned to the stages do not change.

The method is defined on the stage stack and used in many places. Every caller has to move over at once or the build breaks. That includes the series-parallel layout, the W3 layouts exposing `Orientation`, `SelfLoopRouting` and similar properties, and the `Q2IO`/`Stages` users. Nearby call sites also get similar readable names: `Create_Node_Cursor`, `Collect_All_Nodes`, `IsGroupNode`, `SetCenter`, and `Check` on the abort controller. A search for leftover `VwA` references across the project still needs a look. No new behaviour means the existing layout tests should pass unchanged. The one worth watching checks that the configured labeling and router flags still take effect.